The test helper's timer, which watches for dialogs, crashes when it fires while no form is open. For example, it can fire after the main form has closed and the app is only in the tray. The helper needs to tolerate an empty set of open forms, so that tests asserting that no message boxes appear can run it around tray-only scenarios.

The timer tick currently takes Application.OpenForms[Application.OpenForms.Count - 1] as the topmost form. When nothing is open, Count is 0, the index is -1, and the indexer throws. That exception lands inside a WinForms timer tick, so it breaks the whole test. This case is now real: a connection-loss test closes MainForm, waits until it is no longer visible, and then runs the answering helper while the far end stops. During that window OpenForms can be empty.

I could add a Count == 0 guard. Instead I use Cast<Form>().LastOrDefault() with a null check. It does the same job more compactly, and it needs System.Linq. The MainForm skip and the seen-set dedupe stay as they are. A test should pin this down by running the helper with no visible forms and checking that it returns an empty list of boxes without throwing.